The tile size of 128 pixels is hard-coded as a literal in several weapons, including VermineGlue's splash placement and raycast aim. It should come from one shared value, so the grid size is defined once and every weapon stays aligned when it changes.

In VermineGlue, each splash is placed at Position plus the tile offset times 128. The raycast that decides whether a tile is free aims at the tile offset times 128 as well. The two have to match so that a splash only lands where the ray found nothing. BombeBlast repeats the same literal for its ray target and next-blast position, and WeaponManager sets _tileSize to 128. If one of these copies changes and the others don't, splashes drift away from the tiles the ray checked. So I'm pointing all of them at GameManager.TileSize instead of giving VermineGlue its own field, which would just make another copy.

The existing comment still says tiles are 128 pixels and gives the (2,-1) → (256,-128) example. That stays true only while TileSize is 128. I'll leave it for now but should probably reword it to refer to the shared size. A test should check that the splash position and the ray target use the same offset for a given tile, and that with a size of 128 the results are unchanged.